The beast window's attribute panel shows wrong bonuses, because a beast's equipped souls contribute their base stats but not their strengthening stats. For example, 朱雀 at rest should show attack 280 +60 and defence 1700 +120 once its five level-1 souls are counted. The totals must match what the souls actually give.

In ShenShouData, both places that total a beast's equipment attributes add the soul's base attributes first. They then look up the strengthening row with FB_ShenShouEquipLevelUpProvider.Instance.GetDataById(vItem.Id). That table is probably keyed by equipment part and level, not by item id, so the lookup likely returns null and the strengthening bonus is silently skipped. The fix is to key it as vEquip.Component * 1000 + vItem.Level in both places, because the two paths are identical and fixing only one would leave the active and inactive views out of step. I still need to confirm the table's key scheme, and what happens at level 0 or when a part has no row. The existing null check already skips missing rows.

The test should open the beast window and click 朱雀 (Grid/3). On the inactive attribute panel it should assert the exact coloured labels: 280 with +60 attack (30 base plus 30 strengthening) and 1700 with +120 defence (20 plus 100). That pins both contributions. The window is closed in a finally block.